When editing an important observation, two submit paths misbehave. First, if "select time segment" is chosen but the combo box holds none of the known presets, the handler does not write new segment weights. It runs whatever SQL command text was left from the previous statement, and it may report success. It should instead tell the user to pick the most probable time segment and stop. Second, saving a minimum or maximum duration with a fractional value fails or stores the wrong value under cultures that use a comma as the decimal separator, such as Czech. Durations should save correctly whatever the culture.

In the time-segment branch, the handler sets sqLiteMyCommand.CommandText inside an if/else-if chain, with one branch per preset of comboBoxSelectTimeSegment.Text ("All" and the rest). Whatever happens, it then clears the parameters, adds observationName, opens the connection and executes. When the text matches no preset, nothing assigns CommandText. The shared command object still holds the last statement it ran, and that statement runs again. The existing comment even documents this. What I want is a final else that shows an exclamation MessageBox saying "Please select the most probable time segment." and returns before any database work. The connection has not been opened at that point, so returning early leaves nothing to close. I prefer this to falling back to a default distribution, because writing weights the user never chose would hide the mistake.

The duration branches build SQL by concatenating the decimal from numericUpDownObservationMinimumDuration or numericUpDownObservationMaximumDuration straight into the UPDATE text. That uses the current culture's ToString. Under cs-CZ, a value such as 20.5 becomes "20,5", which breaks the statement's syntax. I could format with the invariant culture, but the command already binds observationName as a named parameter. Binding :minObservationTime and :maxObservationTime the same way keeps these statements consistent and removes formatting from the problem entirely. The parameters have to be added after Parameters.Clear(), or they would be wiped. The comment describing the old culture-dependent behaviour needs updating to match.

The range checks that come first are untouched: the minimum must not exceed the current maximum, and the maximum must not drop below the current minimum. Their error messages stay as they are, so only the write itself changes.

Tests should pin down three things. With the time-segment radio checked and no combo selection, submitting returns the new error message, not a success message. Under cs-CZ culture, setting the minimum to 20.5 and the maximum to 150.5 produces the success messages, and ideally the stored values come back fractional. Choosing a valid segment afterwards still updates the chart as before.